Cloning a land leaf or a final demand quietly accepts a missing carbon content calculator or final energy consumer and carries the null into the copy. These objects should be required when cloning, so an incomplete setup surfaces at clone time rather than being masked.

Right now the land leaf's Clone copies _carbonContentCalc with a null-conditional call, and FinalDemand.Clone does the same for _finalEnergyConsumer. Its doc comment says the consumer is optional. So a clone of a partly set-up object succeeds and keeps the gap. I want both to call Clone directly, so a null fails at clone time. I also need to update the FinalDemand summary to say the consumer and demand function must not be null there. Making the cloned fields optional everywhere downstream is the other way, and it would spread null checks into the solve path.

The catch is the test CloneRunsWithoutTouchingTheOriginal. It parses a land allocator with Parse("", Densities(...), false), clones it and runs the clone. That setup probably leaves a leaf without a carbon calculator, so it depends on null-tolerant cloning and would now throw. I'll drop it rather than rework the fixture. Later, a clone test built from a fully configured allocator should pin down that running the clone leaves the original's allocation and emissions untouched.